The custom window message numbers (reset, sync, start, stop, close, scan) are defined twice: once where they are sent in Program and again in MainForm, which receives them. The two copies can drift apart, and the receiver would then silently ignore or misroute commands. There should be one definition that both sides use.

Program defines the DC_* message constants as private values built on WM_USER = 1024, with a comment saying the receiving window must handle the same numbers. MainForm repeats WM_USER and all six constants under a comment saying they are the same numbers Program sends, and its WndProc switch matches m.Msg against that local copy. The agreement between sender and receiver is held only by hand. If someone edits one list, say to fill the unused WM_USER + 5 slot or renumber scan, the other list stays the same and nothing flags it.

I will make Program the single source of the values. Its constants become internal, and MainForm's switch cases refer to Program.DC_RESET and the rest. MainForm's duplicated block and its comment then go away. Internal scope is enough because both classes probably live in the same assembly, so nothing needs to be public. Program's own WM_USER can stay private because only Program uses it. They are still const, so the case labels compile as before. The dispatch for each message, including StartCompare reading LParam, does not change. A test should confirm that each message Program sends still reaches the matching MainForm handler.